Several bugs in the click-to-describe text. In English, a wrong-item remark comes out in Chinese, because both English remark tables hold the Chinese lines. With an item selected, clicking a pickable object repeats the previous remark instead of showing nothing. An object with a single description shows the continue sign again from the second click on. After pausing and resuming, a timer left over from before the pause can wipe the next description early. Players should get English remarks, no stale text, a correct continue sign and a full display time.

Update is where the description text comes from. When TouchPauseMenu reports isPaused, it clears currentWord, NeedChek and the index i. It does not touch the Timer coroutine that is running for the text on screen. That Timer probably waits out its display time and then clears the text. If the player resumes and clicks something else before that time is up, the old Timer clears the new description early. The fix is to call StopAllCoroutines in the paused branch, so the pending Timer goes away with the text it belonged to. I first thought of tracking the one coroutine handle, but this behaviour seems to run only Timer-like coroutines. A broad stop also keeps the comment's promise that "any text is dropped" true. I still need to confirm that nothing else this component starts has to survive a pause.

The index logic, in both the Objects and ObjectSimple branches, starts i at -1 and advances one entry per click. Its comment says that with Count 1 it stays on 0 with Finished true. The code does not do that. The first click goes from -1 to 0 with Finished true, because -1 equals Count - 2. Every later click goes to the else branch, which sets i = 0 and Finished = false, so the continue sign comes back. The wrap should set Finished to whether Count is 1. For longer lists, wrapping to entry 0 still means more entries follow, so Finished stays false there. That matches the 0, 1, 2, 0 sequence the comment describes.

With an item selected on an Objects target, the remark only fires when !NeedChek and !Pickable. Afterwards, word is cleared only when NeedChek is true. A pickable object with NeedChek false matches neither case, so word keeps whatever it held, which is the previous remark, and that remark gets typed again. Making the clearing an else of the remark condition covers both the matching item and the pickable object. The comment above it has to say so too. It is still worth checking whether the selection should also be released in the pickable case.

The UselessEng arrays in both branches hold Chinese text, close to UselessCh but with half-width punctuation. English players get Chinese remarks. I will write English lines with the same meaning and the same count as the current entries. The count matters because the pick is Random.Range over Length, whose upper bound is exclusive. The Persian and Chinese tables stay as they are.

Other places move with this. The tests' Thing helper needs to return its Objects so a test can mark one Pickable. The thought-adding script writes into objectDescription[0] instead of the entry it just added, and for English it sets itemDesc rather than itemDescEng. With the index fix, the wrong entry becomes more visible, so that script should fill in its own new entry. The Shake script starts two loops on its first enable, and that is being tidied too.

The tests should pin down each point. A wrong-item remark in English must match printable ASCII ending in "...". Clicking a pickable Coin with an item selected must give no text at all, not the earlier remark. A single-description ObjectSimple statue must show plain ASCII. After pausing over the lamp, resuming, waiting a while and clicking the chest, the chest text must still be there a second later. The talk tests should read the last description entry and check itemDescEng for English.